Two crashes need fixing. Destroying a WPF component bridge that was never attached to a window handle, or has been detached, can fault. Registering more exit callbacks than the list first holds can corrupt memory, because the grown list is too small for the new capacity.

In DestroyComponentBridge, the first int of the bridge is treated as an hw pointer and passed straight to PeekComponent. When that field is zero, we look up a component for a null handle. That probably faults or returns something meaningless. The simplest fix is to test the stored handle for zero before calling PeekComponent. That keeps the existing Peek-then-Get pattern unchanged and only skips the detach call when there is nothing to detach from. I should still check what PeekComponent does with a null handle to be sure the guard is enough.

In the exit-list growth path, the retry reallocates to *__pexit_list_size * 4 + 8 bytes. That is room for only two more 4-byte entries, yet the size is then bumped by 4. Later registrations write past the block. The size must match the new count: (*__pexit_list_size + 4) * 4. The rebasing of b onto the new block stays as it is. A test should register enough callbacks to force this path and check that every callback runs at exit without heap damage. A second test should destroy a bridge whose handle is zero.